ChapterData's loader still calls the shared byte converter by its old name, SoaConverter. Other data loaders now call the converter by its current name, and ChapterData should do the same. The area, chapter and stage tables must load exactly as they do today: same read order, same handling of repeated indices, same stage lists. The point is that every table loader goes through one converter name and no call site is left on the old one.

The loader walks the asset through one shared offset. It reads the area count with ByteToValue<int>. For each area it reads the index with ToInt, then the chapter count. For each chapter it reads the index and then the stage buffer size, and ByteToStruct<StageInfo> reads the stage structs using that size. Repeated area or chapter indices keep the first entry in areaDic and chapterDic. A repeated chapter is still appended to its area's ChapterList. Nothing here is wrong in the logic itself. What is out of step is the converter name, because other loaders such as CharacterData, CardData, BossCombatData and the achievement reader now call LanvatiaConverter.

I will switch each call to the new name and change nothing else. The order of reads through the offset and the duplicate handling stay as they are. I am not adding a forwarding wrapper or alias under the old name, because that keeps two names for one thing. The other loaders have been moved outright, so this one should be too.

Other loaders use ByteToValue and ByteToStruct under the new name. This file also uses ToInt, so I still need to confirm that LanvatiaConverter exposes it with the same signature and the same offset advancement. If ToInt reads a different width, every later read shifts. The achievement reader qualifies the name with FenneVo, so I also need to check that this file resolves the class, probably through a using for that namespace.

A test should load the chapter asset and compare against the current behaviour. The area and chapter counts, every stage list, and the final offset should all be unchanged.